The BusinessLayer code builds the CaseWare application object with the fully qualified `new SyvoFen.CWApplication()` even though the variable is already typed as plain `CWApplication`. That inconsistency ties these call sites to a namespace prefix. Instantiation should use the same unqualified name as the declaration.

In several places in BusinessLayer, including the layout-reset paths that open a client and set `ClientOptions.Layout` to "mSCOASpinner" or "SANationalTreasury", the code declares `CWApplication oCloseApp` without a namespace but instantiates it as `new SyvoFen.CWApplication()`. The declaration already resolves `CWApplication` through the file's using directives, so the qualifier adds nothing. It also binds construction to the `SyvoFen` prefix in particular, and that probably gets in the way if the interop namespace or alias is reorganised.

I'll drop the qualifier and write `new CWApplication()`, so the constructor resolves the same way the variable type does. Adding another alias would only spread the inconsistency. The same pattern appears in another BusinessLayer file, so I'm fixing it there too. I still need to check that the using directives bring the right `CWApplication` into scope in both files, and that no other type with that name makes the unqualified reference ambiguous. A build that still compiles, with opening a client and resetting the layout behaving as before, is the check that matters.